Battle code repeats magic numbers. The per-frame time step 0.02 and the indexes into a hero's point array (mana cost, hp, move speed, range) are hard-coded in several places. That makes them hard to read and easy to get out of sync. Each one should live in a single named definition.

In BattleScene, processBattle subtracts a literal 0.02f from timeGame on every call. showCardBattle reads hero.point[0] to label each card button with its mana cost. The same 0.02 shows up in UnitController, where it scales addSkill.blockEffect into seconds. The point indexes 1, 7 and 8 also appear there as bare integers. If the block duration or the point layout ever changes, every copy has to be found by hand.

I'll route the block length through a shared BattleConfig.blockInSecond and the point slots through PointIndex constants: MANA_COST, HP, MOVE_SPEED, RANGE. I'll update both files together so no literal is left behind. Behaviour must not change. blockInSecond has to equal 0.02 and the indexes must keep their current values. A quick check that card labels, the timer countdown and range colliders match what they showed before is enough. The comment in processBattle still mentions 0.02, so it probably needs rewording.